Each data access class checks for "the query returned no rows" using a different member of the database exception's code enumeration. Spellings in use include DATASET_SEM_DADOS, SEM_DADOS, REG_NAO_EXISTE and semRegistro. The NFC-e closing report relies on this check to leave out sections that have no movement. The goal is one consistently named code for "no rows found" that every repository uses, this report included. The report must behave exactly as it does today: empty sections are skipped, an empty NF-e block is omitted, and every other database error still surfaces.

Today the report method in repNFCE_SqlServer builds its output from a series of queries. Each query sits in its own Try with a Catch for ExcecaoBancoDados. If excecao.Codigo is anything other than enmCodigoExecao.DATASET_SEM_DADOS, the exception is rethrown. Otherwise it is swallowed, so that section contributes nothing and the following sections still run. The NF-e part works a little differently. A first query only checks that NF-e rows exist. If that check comes back empty, the catch closing that block skips the whole NF-e section, including its headings and the dashed separator line. Inside that block the detail queries have their own nested catches with the same test. An outermost catch applies the same comparison again. There, an empty result becomes a new empty List(Of basDadosNFCERelatorio), and any other code becomes a plain Exception whose message is the code and the message text joined with " - ".

The need comes from the enumeration itself. The other repositories compare against several different members for what is the same condition: REG_NAO_EXISTE in the cancellation-reason repository, semRegistro in the undistributed-production repository, SEM_DADOS in the payment-slip repository, and DATASET_SEM_DADOS here. The code is being consolidated under RegistroNaoEncontrado, and every caller moves to that name. This file has to follow. The risk is specific. If even one comparison here still pointed at a member the data layer no longer raises, that section would stop being swallowed when it has no movement. The report would then fail on any quiet shift instead of printing the sections that do have data.

I could keep the old member as an alias so this file compiles untouched. I'd rather not. An alias keeps exactly the drift that produced four names for one meaning, and the next repository written would pick whichever name it found first. Switching every comparison to RegistroNaoEncontrado at once, in this file and its siblings, leaves a single member to search for. Nothing is subtle about the change itself, but it has to be complete. The file has a dozen or so comparisons, some nested, and missing one would quietly change behaviour for only that section.

The comments need the same attention as the code. Several explain why the empty-result code is swallowed: the note on the first section, the explanation of the NF-e existence check, and the note on the outer catch. They name the code explicitly and should name the new member, or they will describe a value nobody raises. The `<>` tests stay as they are, so the condition keeps its meaning: only the empty code is absorbed.

I also need to check whether the numeric value behind the code changes in the consolidation. The outer catch and the sibling repositories put excecao.Codigo into the exception message. If the consolidated member has a different underlying value, that text probably changes even though the logic does not. It is also worth confirming that the data layer actually raises RegistroNaoEncontrado for an empty dataset in the same call that previously produced DATASET_SEM_DADOS.

A test should pin down four things. First, a period where one section has no rows still yields the other sections in order. Second, when the NF-e existence query finds nothing, neither the NF-e headings nor the separator appear. Third, a database error with any other code escapes the inner catches. Fourth, at the outer level the second case gives an empty list and the third gives a plain Exception carrying the code and message.